The translation helper `Sprachtools` and the user-management types (`Benutzerverwaltung`) now live under the `WindowsControlLibrary` namespace. They no longer sit in their old standalone namespaces. The ArtikelModul code for product option values still calls `Fenvito.Globalization.Sprachtools.Translate` for its error messages. That reference no longer matches where the helper is, so the module does not build against the reorganised library. The exception messages need to come from the relocated translation helper again, with the same texts and the same behaviour, so that the module compiles and stays localised.

In this file, the translated error messages all go through `Fenvito.Globalization.Sprachtools.Translate`. There are three of them. The copy constructor refuses to copy a value into the same option (`copyValue.Option.ID == newArtikelOption.ID`). Loading throws `ZephirRecordNotFoundException` with the ID when the record is missing. Deletion refuses when `this.Option.optionsWerte.Count == 1`. The helper has moved to `WindowsControlLibrary.Globalization`, so these references need repointing. I fully qualify them as `WindowsControlLibrary.Globalization.Sprachtools.Translate`, the same way the sibling files are being updated. A `using` directive would hide which helper is meant. The fully qualified form also avoids clashing with any other `Globalization` name. The German message texts and their format arguments stay exactly as they are, so existing translation lookups keep matching.

The file also probably uses `Benutzerverwaltung` types, for example the `user` field that exposes `Datenbankverbindung`. Those used to resolve through the old `Benutzerverwaltung` namespace. I could rewrite every `Benutzerverwaltung.X` reference, or switch to `using WindowsControlLibrary.Benutzerverwaltung;` as the artikeloption file does. The smallest change is a namespace alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`. With it, qualified references like `Benutzerverwaltung.User` keep compiling without touching their bodies. The same alias goes into the other files in ArtikelModul, OptionswahlModul and FiBuModul that qualify by that prefix. Whether this particular file needs the alias or only a plain using is something I still want to confirm by building.

Beyond that, every other remaining `Fenvito.` reference in the solution still needs a sweep. Project references to the old assemblies also need checking, since a leftover reference could make the old names resolve silently. Behaviour should not change. A test should still pin three things. Copying an option value into the same option throws `InvalidOperationException`. Deleting the last value of an option throws and leaves the row in place. Loading a nonexistent ID throws `ZephirRecordNotFoundException` with the ID in the translated message.